The station behind the head DTM has two problems with its backplane. First, it can tell the frame that a module may be inserted and then refuse the actual insert. This happens, for example, when the gateway slots are full but XT slots are still free, because the insert check only looks at the combined total. Both answers must agree and respect the separate limits for gateways and XT modules. Second, when a module's or the CPU's tag name is renamed inside the station (in a view or in the tag name manager), the frame never learns of it. Tag names should flow both ways.

Today `CanInsertDtm` on the backplane accepts any supported, non-head type as long as `_modules.Count < MaxGateways + MaxXtModules`. That is a single combined limit. `InsertDtm` does it differently. It creates the module, inserts it, and only then checks the gateway count against `MaxGateways` and the non-gateway count against `MaxXtModules`. If either is exceeded, it removes and disposes the module and throws. So with two gateways already present and XT room left, the frame is told a third gateway is fine, and the insert then fails. The frame's insert dialog and the station disagree.

I want one place that answers "is there room for this type", asked by both methods. It should split on `type.Classification == ModuleClassification.Gateway`, counting `IGatewayModule` instances against `MaxGateways` and everything else against `MaxXtModules`. `InsertDtm` then checks this before anything is built. I could keep the create-insert-rollback approach and just fix `CanInsertDtm`, but building a module only to dispose it is wasteful. It also becomes risky once `CreateModule` subscribes to the module's tag name, which is the second half of this work. A rejected module would then have been wired up for nothing. Checking up front avoids both problems. One thing I'm relying on is that the type's classification and the `IGatewayModule` interface agree for every gateway type. That is probably true, but I want to check the factories. The unknown-type case and the no-room case can share a single exception whose message names the FDT name.

For tag names, the frame-to-station direction already works through `SetTagName`. Nothing goes the other way for modules. When a user renames a module inside the station, `UserTagName` changes silently, and the head DTM keeps the stale name. I'll subscribe to `module.TagName.PropertyChanged` in `CreateModule`, so every module gets the subscription, and react only to `UserTagName`. The handler marks the station dirty. It then raises `OnTagNamesChanged` with a one-entry dictionary: `DtmAddresses.CpuAddress` for `_cpu`, and `DtmAddresses.GetModuleAddress(slot + 1)` for a module found in `_modules`. I still need to confirm that this slot-to-address mapping matches the one `GetTagName` and `SetTagName` use to resolve addresses, so a round trip lands on the same module.

The main edge case is echoing. When the frame calls `SetTagName`, assigning `UserTagName` would fire my handler and send the same name straight back to the frame, which may push it again. A private flag set around that assignment, cleared in a `finally` block, suppresses the notification while the station is applying a frame-originated change. Modules that are no longer in `_modules` and are not the CPU are ignored. The subscription closes over the module and is never removed, so a removed module's later events must not turn into notifications for a slot that now holds something else. The `IndexOf` check covers that.

Other things to look at: `CreateModule` is probably also used when loading a saved station and for the CPU. The subscription should be harmless there, since loads don't normally go through the `UserTagName` setter, but I'll verify that loading doesn't flood the frame or mark a freshly loaded station dirty.

Tests should pin down the following. `CanInsertDtm` refuses a third gateway even when XT slots are free, and `InsertDtm` throws in that case without creating a module. XT inserts still succeed up to their limit. Setting a module's or the CPU's `UserTagName` directly on the station raises a tag-name change to the frame at the right address. Setting a tag through the frame raises no echo. Renaming a module after it has been removed produces no notification.